The instrument selection code has comments that point at an old bug number ("bug 85947", "//Bug85947") rather than explaining themselves. The same kind of tracker reference shows up in other comments across the codebase, such as "TFS 13329" and "issue 625". These numbers mean nothing to someone reading the code today. The comments should explain the behaviour in their own words, with no tracker references, and the code's behaviour should not change.

In the instrument class, both `CurrentlySelectedInstrument`-style setters return early while `_isAutoConnectionInProgress` is true. The comment above each of them starts with "This is due to the bug 85947." and then gives the actual rule: never update the selection from the UI while a connection is being established. The field declaration and the two completion handlers, `OnPortableConnectionCompleted` and the matching handler for `_connectionWorker`, carry a trailing "//Bug85947". Each handler resets the flag to the other worker's `IsBusy`. The summary comment on the field already explains the guard and when it is cleared, and the comment in the handler explains why the guard is cleared first. So the bug number adds nothing. I will drop the prefix and keep the explanatory sentence, rather than rewording it or pointing at another reference. The rest of the comment already states the reason.

The same cleanup applies to the other comments where a tracker id is tacked onto an otherwise complete explanation: the formula-book base check ("TFS 13329") and the EyeOnePro connection note ("issue 625"). In each case only the reference goes and the explanatory text stays. Nothing executable changes. The early returns, the flag assignments from `IsBusy` and the `FormulaBook` condition all stay exactly as they are. No test needs to change. Existing tests should still pass, and a build is enough to confirm that nothing but comments was touched.